In the geodetic file conversion screen, the Remove button for conversion targets does not respond to selection. After a target is selected in the list, the button still reflects the earlier selection state. The Add button also fails to update after targets are added or removed. Both buttons should enable and disable according to the current state, so users are not stuck with stale controls.

Right now ActiveConversionTarget is a plain auto-property, so when the view sets it through binding nothing is raised. The view therefore never re-evaluates CanRemoveConversionTarget, which just checks whether ActiveConversionTarget is not null. The button state stays whatever it was first computed as. The same applies to CanAddConversionTarget. Its definition still needs a look, but it is probably tied to the number of targets. Nothing tells the view to re-query it when AddConversionTarget or RemoveConversionTarget changes ConversionTargets.

The fix is to give ActiveConversionTarget a backing field. Its setter raises change notifications for both itself and CanRemoveConversionTarget, using NotifyOfPropertyChange as the view model already does. AddConversionTarget and RemoveConversionTarget then notify CanAddConversionTarget after changing the collection. I could instead watch CollectionChanged on ConversionTargets. Explicit calls at the two places that change the collection are simpler and match the existing style. One edge case is worth checking: removing the active target probably causes the bound selection to become null, and the setter then disables Remove. A test should set ActiveConversionTarget and check that PropertyChanged fires for CanRemoveConversionTarget. It should also check that adding or removing a target raises a change for CanAddConversionTarget.